In the MVZ administration code, the place-lookup loop stores each converted location (clOrt) in a variable named outpatient. That name looks copied from the patient deserialization just above it and misleads anyone reading or debugging the location matching. Both spots also carry redundant "as object" casts. The code should say what it holds, with no change in behaviour.

In the patient block, this.mclPatient is assigned to an Object with "as object", which does nothing, since any reference already converts to object. In the location block the same pattern appears, but the variable is called outpatient even though it holds mNeuerOrt. It is then passed by ref to WandleXMLStringInObject on every iteration and cast back to ixdaLor.clOrt. The name is a copy-paste leftover and makes the Ort loop read like patient code.

I will drop the redundant casts and rename the loop variable to outOrt. I will not restructure the loop into one fresh object per item. The comment says the shared by-ref object is reused across items, and changing that would change behaviour, which is out of scope here. The rename is local to that method: both uses inside the loop change together, and nothing outside refers to it. Behaviour stays identical, including the null cases the comments describe, so the existing matching on Postleitzahl and upper-cased OrtName needs no new test. A compile plus the current lookup path is enough to confirm nothing moved.